The buff pool code in BuffSys carries some clutter. One class field is used only as a temporary inside the pool-fetch method. Some calls reach a Transform through `.transform` on something that is already a Transform, and the pool-fill loop and the fallback path build entries in slightly different styles. I want this tidied so the pooling code is easier to read and less likely to hold a stale reference. Behaviour must not change.

On every call, the fetch method in BuffSys dequeues or builds a BuffData in the instance field tmpData2 and then returns it. The field is never read anywhere else, so it works only as a local variable. Its one side effect is that the object keeps a reference to the last entry handed out, even after that entry goes back to the pool. The loop that fills the pool writes `data.obj.transform.name` and `data.obj.transform.SetParent`, but `data.obj` is already a Transform, so the extra `.transform` is redundant.

I'll drop tmpData2. The pool-hit branch will return `_buffPool.Dequeue()` directly, and the fallback path will build a local BuffData named data, matching the fill loop. In the loop I'll call `name` and `SetParent` on `data.obj` directly. Adding a shared helper that both paths would call is tempting, but the fallback names the object "Buff" while the loop uses "Buff" + i. I'll leave both as they are and only unify the local style, so nothing observable moves.

Before removing tmpData2, I still need to confirm that nothing else in the class or the Lua bindings touches it. It is private, so probably nothing does. tmpData stays because it may be used elsewhere in the file. This is part of a wider tidy of the boom classes, where empty constructors and unused fields also go.

A test should check three things. A fetch from an empty pool still returns a new entry named "Buff", parented under tfParent, with both sprite renderers set. A fetch from a non-empty pool returns the queued entry. Entries made by the fill loop keep their indexed names.